The cached sample buffer byte order loader ignores the session key. Once it resolves a byte order for a controller and buffer address range, it returns that same answer for every later session, even when the new session's data uses a different byte order. Conversions for later sessions should use byte orders that belong to their own session.

Today GetSampleBufferByteOrder keys cachedInfo only on a Tuple of controllerId, bufferStartAddress and bufferEndAddress. The sessionKey is passed in but plays no part in the lookup, and the existing comment admits this. The first session to ask about a controller and range therefore fixes the answer for the life of the loader. I could fold sessionKey into the tuple, but then the dictionary grows with every session it sees. Conversions probably handle one session at a time, so I'll keep a cachedSessionKey field and clear the dictionary whenever the incoming key differs by ordinal comparison.

A null sessionKey matches the initial null field, so the first call with null does not clear anything, which is harmless on an empty cache. Switching back and forth between sessions costs a reload each time, which I accept. This probably needs a using System for StringComparison, so I'll check the imports. Tests should show that two sessions with different underlying results each get their own value, and that repeated calls within one session still hit the cache.